Loading a saved audio control gives the wrong Tempo and MasterVolume when the machine's locale uses a comma as the decimal separator. A saved value such as a tempo with a decimal point is read wrongly or falls back to the default. Values in the saved file should load the same on every machine, whatever its regional settings.

When an AudioControl loads from XML, it reads the Tempo and MasterVolume attributes with double.TryParse and no culture. That means the current thread culture is used. Under a locale like German, "78.5" is either rejected or read with the dot as a group separator. A rejected value sends Tempo to defaultTempo and MasterVolume to 0.0, and the other result is a badly wrong number. The XML is a persisted, machine-independent format, so parsing should use CultureInfo.InvariantCulture with NumberStyles.Float. That style accepts a sign, a decimal point and an exponent, which is what the writer probably emits. I keep the existing fallbacks and the direct field assignment for masterVolume, so loading still raises no change notice.

The writing side still needs a look. If it formats these doubles with the current culture, it has to use the invariant culture too, or files would not round-trip. A test should load fractional values like "78.5" while the current culture is set to a comma-decimal one and check the exact values. It should also confirm that missing or garbage attributes still give defaultTempo and 0.0.